In the plate script, the tween-callback code uses cryptic local names such as ged, edd and tsbg, so it is hard to tell what each delegate or tween is for. I'd like names that say what they hold. Behaviour must not change, and this should be a readability cleanup only.

Two spots in PlateScript set up tween callbacks. The first builds an EventDelegate to "ontweenscalefinished" and adds it to ts.onFinished. It then sets parameters[0].value to itemToRemove before ts.PlayForward(). The comment there explains that this order still lets the callback receive the item. The second runs once totalOrders reaches 0. It sets isComplete, gets the TweenScale on orderPanel, hooks "onGridScaleFinished" to it and plays it in reverse. The locals ged, edd and tsbg say nothing about their role. I'm renaming the delegates to finished and the panel tween to panelScale, and leaving ts alone.

Both delegates can be named finished because each one lives in a separate block and method, so the names don't clash. That makes this a pure rename. Every call, argument, string method name and ordering stays the same, including setting the parameter after Add and before PlayForward, which the comment depends on. A test isn't really needed. It is enough to check that it compiles and that removing an item and completing the order panel still fire their callbacks as before. Similar cleanups are going on in the other scripts alongside this one.